The rented-gun test in the library tests checks that renting the AKM unlocks it, schedules an "AKM Rent Period Expired" reminder about ten minutes out, and locks the gun again when the time is up. It says nothing about which gun is equipped. A player whose rental runs out should not be left with a locked gun in the primary slot. Pin down both halves: renting equips the AKM, and expiry puts back the gun that was equipped before it. Also narrow the file so it covers only LeanTween, CnControls, Simple Android Notifications and the Audio Toolkit.

Today `RentedGunRemindsWhenItEndsAndIsLockedWhenTheTimeIsUp` reaches the main menu through `ToMainMenu`, gives the player 1000 cash, opens the weapon screen and rents the AKM. It then checks three things: `Unlockgun` contains the AKM, a single `WeaponRent` notification exists with the expected title, and that notification is due between 9.9 and 10 minutes from now. After the rental time passes, it checks that the notification is gone and that the AKM is in neither `Unlockgun` nor `RentgunsList`. Nothing in it looks at `equipedPrimaryGunName`. A regression that leaves a locked, expired gun in the player's primary slot would therefore pass, and that slot is exactly what the player sees.

I want the test to state the whole lifecycle. Right after renting, `equipedPrimaryGunName` should be "AKM". After expiry, it should return to the gun that was equipped before the rental. The game is fresh, so that earlier gun is probably the starter P26, which other tests in this file also treat as a default gun. I'll assert "P26" directly rather than reading the slot before the rent. A literal value makes a failure easier to read, and it matches the comment I'll add saying the slot goes back to the previous gun. The test name will grow to say "AndUnequipped", so the name matches what the test checks.

One edge case: if the player had equipped some other owned gun before renting, the expected value would be that gun, not P26. This test only covers the default path. If the game code tracks the previous gun separately, it probably deserves its own test later. I still need to confirm that the game code actually restores the slot on expiry. If it doesn't, the new assertion will fail and the fix belongs in the rental-expiry handling, not in the test.

The other part of the work is narrowing the file. Its header comment lists Easy Save, PoolManager and I2 alongside LeanTween, CnControls, Simple Android Notifications and the Audio Toolkit. I'm narrowing the file to the last four. That means dropping `SavedGameComesBackEncryptedOnTheNextStart`, which round-trips a `GameData` through a restart and checks that the raw "gamedata" file doesn't contain the player name. It also means dropping `MissionTasksAreRowsFromThePoolWithTheirParametersFilled`, which checks the mission rows and their reuse from the pool. I still need to check whether that save and pool coverage is kept somewhere else before I lose it.

Removing those two tests leaves some dead code behind. The `pastTutorial` option on `ToMainMenu` only served the mission test, so `ToMainMenu` goes back to having no parameters and no longer sets the `Tutorial` and `NewTutorial` prefs. `System.Text` was only there for `Encoding` in the save test, so it goes. `System.Linq` stays because the rent test uses `Single`. The header comment gets rewritten to list only the four libraries that remain.

Other test files are being trimmed and extended along the same lines, including a new weapon-tutorial test that sets the `NewTutorial` pref itself. None of that needs anything further from this file. After the change I should run this suite and confirm two things: the rent test passes with both slot assertions, and nothing else in the file relied on the parameter I removed.